Add test coverage for eigenmode analysis when a model is only partly restrained. Take a straight beam held at one end against translations but free to rotate there. Its lowest eigenmodes should be the three rigid rotations about that node, with eigenvalue zero, followed by the first elastic mode. Nothing checks this today, so a solver that mishandles a singular stiffness matrix, or mixes rigid and elastic shapes, could go unnoticed.

The existing eigenmode tests build beams with Rectangle, Beams and Analyze, call EigenModes.solve, and read the mode shapes back through NodalDisp.solve. They appear to use supports that fully fix the structure. A node restrained only in translation leaves the stiffness matrix singular: three rotations cost no elastic energy. The subspace iteration therefore has to return near-zero eigenvalues and still keep the vectors separate. I want a regression test for this case instead of trusting the solver to cope with it. I use two beam elements along the x axis from the origin to x=3, support the origin with translations fixed and rotations free, and request four modes.

The test checks that four values come back and that the model has four load cases. The first three eigenvalues should be tiny compared with the fourth; I use a relative bound of 1e-9 times values[3] because the absolute scale depends on the section. For the shape check, each node's translation in a rigid rotation must equal rot[0] crossed with its position, and its rotation must equal rot[0]. The held node sits at the origin, so rot[0] serves as the rotation vector. I take the largest misfit over all nodes. It must be below 1e-6 for modes 0 to 2 and above 0.1 for mode 3. That last bound assumes the elastic mode is normalised to about unit size, which I still need to confirm in the normalisation code.